The loop that lists visible UI elements packs the type filter and the output formatting into one long condition and a nested ternary, so it is hard to read and to extend with new element kinds. It should be easier to follow, with the listed output unchanged.

Right now each Behaviour passes a combined check, (Text or Button or enabled Image) and Shown(c.transform). The line printed then repeats the type tests in a nested ternary to pick "text", "button" or "image". Because && binds tighter than ||, the enabled test applies only to Image, and in the ternary the + c.name attaches to the inner button/image choice. That works, but a reader has to parse precedence twice to be sure. I want to skip hidden components early with continue, then use one if/else branch per kind, each writing its own line. This keeps the type check and the text for each kind together, so adding a new kind means adding one branch rather than changing two expressions in step.

The output should stay the same. Text prints its name and its text with newlines replaced by spaces. Button prints its name. An Image prints only when enabled. One difference is that Shown now runs for every Behaviour before the type tests, not only for the three kinds. That is probably fine, but how costly Shown is still needs a look. A test should check that the lines for text, button, enabled and disabled images, and hidden objects match the current output.